The video panel code uses vague or misleading field names: a measure-point counter called startupErrorsSupIndex, the video dimensions field used for scaling, and similar names in related files. Clearer, consistent names are wanted so the mouse and scaling logic is easier to follow, with no change in behaviour.

Right now the mouse-down handler calls GetVideoSize on the DSGraph. It then sets videoScaleX and videoScaleY by dividing the video dimensions, read from videoSize, by the control's Size. When the mixer's MixingMode is None, it resets startupErrorsSupIndex to zero. On mouse up, when no marker tool is active, a nonzero index sends the event to MouseUp_StartupErrorsSup and zero sends it to MouseUp_StartupErrors. The index really counts measure points, so I am renaming it _measurePointIndex everywhere it is used. I am reading the video dimensions from _videoRect, which GetVideoSize probably fills; I still need to confirm that it holds the same width and height videoSize did.

This is part of a wider rename. Elsewhere, cameraMix and m_ParScPanel become _Voie3d, m_DsPlayerVob becomes _captureGraph, and the scale factors f and g become videoScaleX and videoScaleY. The handler names stay as they are for now. Every reference has to move together or the build breaks. A test should check that the scale factors and the mouse-up routing are unchanged. It should also check that a point taken through ScaleTo1X and back through PointTo2DZ lands where it started.